The warehouse dialect's ALTER statement parser does not agree with the shared T-SQL token set. It expects an equals-sign token, a single combined MASTER KEY token and an importance-level token set under names that the shared token definitions probably do not provide. So the parser either fails to build or never recognises these inputs. Every "option = value" form it handles is affected: server audit file options, ALTER USER items, workload group settings, assembly options, key options, and ALTER SERVICE MASTER KEY. These statements should parse, using the token names the rest of the parser family uses.

Almost every option branch in this parser has the same shape. It advances past the option keyword, sets the option or item type on the node, and then calls TryConsumeToken with TokenId.Equal. It returns false when that call fails, because every branch needs '=' directly after its keyword. The same check recurs in many places: server audit FILEPATH, MAXSIZE, MAX_ROLLOVER_FILES, MAX_FILES and RESERVE_DISK_SPACE; MODIFY NAME; server role WITH NAME; the OLD_ACCOUNT, OLD_PASSWORD, NEW_ACCOUNT and NEW_PASSWORD forms of the service master key; the ALTER USER items; the workload group settings; assembly PERMISSION_SET and VISIBILITY; and ALGORITHM, PROVIDER_KEY_NAME and CREATION_DISPOSITION.

The shared TokenId enumeration probably names the equals sign Equality, not Equal. I need to confirm that against the enum before renaming. If it holds, every one of these checks refers to a member that does not exist. The service master key path also asks for TokenId.Master_Key as one token. The lexer most likely emits MASTER and KEY as separate keywords, so a combined id would never match even if it compiled. The workload group IMPORTANCE branch tests membership in ImportanceLevelTokens, but the set that the base class most likely offers is called ImportanceTokens.

I considered adding Equal and Master_Key as aliases in the enum, and a second name for the importance set. That keeps this file untouched, but the enum is shared by the whole T-SQL parser family. Adding duplicate members there only to fit one consumer spreads the mismatch into shared code. The new token-set file for the sibling AlterStatementParser does alias set names, but it does that inside that parser's own partial class. For this file the cleaner route is to use the names the base already has. So I rename Equal to Equality everywhere, use ImportanceTokens in the test, and read MASTER and then KEY as two consumptions.

For MASTER KEY, the two TryConsumeToken calls joined with || keep the existing failure path. If MASTER is missing, KEY is never attempted and the method returns false. If MASTER is present but KEY is not, MASTER has already been consumed and the method still returns false. That is the same outcome the single check gave on a mismatch, and callers probably rewind on false anyway; I should confirm that. The '=' checks keep their existing behaviour: a missing equals sign still fails the whole option. The IMPORTANCE branch still consumes the level keyword without storing it.

The summary comment on the workload group item parser names ImportanceLevelTokens, so it needs to name ImportanceTokens as well. Other partial files of AlterStatementParser2 probably reference Equal or Master_Key too. I should search the project for any remaining uses before I consider this done.

Tests should pin down each family of options:
- ALTER SERVICE MASTER KEY with OLD_ACCOUNT = ... and OLD_PASSWORD = ... parses.
- The NEW_ACCOUNT and NEW_PASSWORD forms parse.
- ALTER USER x WITH NAME = y, DEFAULT_SCHEMA = s parses.
- ALTER WORKLOAD GROUP with IMPORTANCE = HIGH and a numeric setting such as MAX_DOP = 2 parses and records the right item type.
- A server audit FILEPATH option parses.
- Assembly PERMISSION_SET parses.

On the failure side, dropping the '=' after an option keyword, and writing MASTER without KEY, should both still be rejected.